The enemies that the boot scene builds in code are not yet able to fight. Player weapons cannot hit them because they have no hittable layer or collider. The charger has an unarmed melee weapon and no attack duration. Their effect receivers accept damage only, so nothing can halt them. The level camera's director handle is left empty. I want the boot-scene enemies and camera set up the way a designer would set the prefab files, so that a level built this way plays real combat: players hit enemies, chargers hit back, and kills grant experience.

In the enemy prefab builder, the root currently gets a pooled component, stats, effect handlers and an `EffectReceiver`. That receiver is filled with a list holding only `EffectEnum.Damage`. The root is never put on a layer and never given a collider. For the level camera, the `director_handle_` field of `LevelCameraManager` is filled with null. In the charger builder, the code creates an "Attack melee weapon" child with a `CircleWeaponComponent` and assigns it to `m_attackMeleeWeapon`. It then leaves that weapon's radius, target layers and effect package unset and never sets `m_attackDuration`. So a charger can never damage anyone, and the players' weapons have nothing to detect.

The fix for hittability is to put the enemy root on the `EnemyHitable` layer and give it a `CircleCollider2D` of radius 0.5. The enemy's own weapons need the same reach, layer and effect setup for both characters and bosses. I'd rather not repeat that per prefab, so I'm adding shared combat helpers in a separate partial of `BootScene`. `Arm` walks every melee and range weapon under a root, sets reach, target layer and a physical damage package, and starts melee weapons disabled until an attack enables them. `Receiver` builds the halt component alongside the effect receiver and ties it to an animator clock. The charger calls `Arm(root, CombatLayer.Player, 1f)` after its weapon child exists, so `GetComponentsInChildren` finds the weapon. The boss builder gets the same call with a longer reach. For the receiver I'm passing `Clock(animator, TimeType.Enemy)` so a halt freezes enemy animations on the enemy time scale. For the camera, I replace the null fill with a helper that configures the `DirectorHandle` that `LevelCameraManager` already owns.

`DeathXPReward` is currently added by the variant built on top of `ChargerPrefab`. It belongs to every charger, so I'm setting it to 10 inside the charger builder and dropping it from that variant's loop. Otherwise the stat would be added twice. The other stats in that loop keep their values.

There are edge cases to check. `LayerMask.NameToLayer` returns -1 for an undefined name, so the `EnemyHitable` layer must exist in the project's layer settings, or the assignment fails. The halt component reads the root's `FaceDirectionComponent` when the receiver is built. If the enemy builder adds that component only after the receiver call, the reference will be null, which still needs a look. The collider radius of 0.5 and the charger's reach of 1 are starting values, not tuned ones. The receiver's accepted effect list now comes from the helper rather than a literal. Characters that need more types, such as the father's `Status`, extend it after creation.

Several other places have to change in step. The character prefabs get fuller stat defaults. The UI parliament gets its world-space canvas. The boss builder calls `Arm`. The new combat partial, and probably the director helper, live elsewhere and must compile against the `Priterix.Director` namespace. This file's own use of `DirectorHandle` is why I'm adding the `using` here.

A test should build a charger prefab and check five things. Its root is on `EnemyHitable` with a 0.5 circle collider. Its melee weapon targets `CombatLayer.Player` with radius 1 and starts disabled. `m_attackDuration` is 0.5 to 0.5. `DeathXPReward` is 10 and is added exactly once, including through the derived variant. The receiver accepts damage and has a halt component wired to an enemy-time clock. The level camera's director handle should be non-null and configured.